This plugin no longer builds against the shared plugin contracts. The host's logging levels, connection states and EFT error codes now use a different set of names. The Nepting plugin still refers to the old ones: Information, Verbose, Connecting, Disconnected, Error, and CouldNotExecuteCommand. It needs to compile against the current contracts again. Its behaviour should stay as close as possible to today's: the same log messages at the nearest equivalent levels, and comparable connection states reported on init, terminate and status query. The other plugins are being aligned to the same names so they all behave consistently.

Today every log call in this plugin passes a LoggingLevel of Information, Debug, Warning, Error or Verbose. The connection-status paths use ConnectionStatus values Connecting, Disconnected and Error. The token-creation failure in LoginAsync throws an EFTException with EFTErrorCode.CouldNotExecuteCommand. The shared contract probably no longer defines those members, because the sibling plugins are being moved to a new vocabulary at the same time. That vocabulary uses upper-case logging levels (INFO, DEBUG, WARNING, ERROR, TRACE, FATAL) and connection states Active, UnInitialised and Undefined. Until this file uses the new names, it will not compile.

The logging part is mechanical. Information becomes INFO, Debug becomes DEBUG, Warning becomes WARNING and Error becomes ERROR. Verbose, used only in OnConnectionStatusChanged, has no same-named counterpart, so I map it to TRACE, the lowest level in the new set. None of the message texts change, so anyone grepping logs still finds the same strings.

The connection states need more thought, because the old and new sets don't line up one to one. InitAsync and GetConnectionStatusAsync currently report Connecting. The new set has no in-progress state. Active is what the other plugins use for their init and status paths, so I use Active here too. This is a real change in what the host sees: Nepting will report Active just before starting the background LoginAsync, not a pending state. The neighbouring comment in InitAsync still talks about the status staying Connecting, so that wording needs a look. For TerminateAsync, Disconnected becomes UnInitialised, in both the try and the catch. That matches what the other plugins send on terminate, including MELVITO, which previously sent Initialized there. The catch in GetConnectionStatusAsync reported Error; Undefined is the closest value left, and I use it for both the event and the returned task.

For the EFTException thrown when LoginAsync fails, CouldNotExecuteCommand is probably gone as well. I switch to Unknown and keep the message "Could not create Token" and the inner exception. Callers that branch on the error code should be checked, since Unknown is less specific than before. I don't touch the rest of LoginAsync. The ResponseHandler and LoginService construction and the ValidateTokenAsync call, whose last argument is true, stay as they are.

The other plugins need the same treatment. RapydCloudLink and MELVITO go from Connected and Initialized to Active and UnInitialised. MELVITO's Critical becomes FATAL. Dalmero's settings key moves from AuthToken to ApiToken. RapydCloudLink's base URL setting becomes Endpoint. Those changes belong with this one so the whole solution builds together. Any other file in the Nepting plugin that uses the old enum names, such as the EFT class, ResponseHandler or LoginService, probably needs the same rename, and I still need to check them.

For tests, I want to pin down the status each lifecycle call raises. After InitAsync, the ConnectionStatusChanged event fires with Active. After TerminateAsync it fires with UnInitialised. GetConnectionStatusAsync returns Active. OnConnectionStatusChanged still invokes the event only when the status actually differs from _connectionStatus, so calling InitAsync and then GetConnectionStatusAsync raises the event once, not twice. I also want a test where LoginAsync fails and the EFTException carries EFTErrorCode.Unknown with the original exception as its inner exception. A logger spy can confirm the message texts are unchanged and the status-change message is logged at TRACE.